In Aggiorna, the local that holds the value from Module1.GesFormVisualizzazione is called FlagVisualizzazione. That name reads like a single flag, but the value is a ushort bitmask of display state. It should be renamed to match the project's state-variable naming, so readers understand it as a bitmask. Behaviour must not change.

Aggiorna declares a ushort set to 0 and fills it from Module1.GesFormVisualizzazione inside a try with an empty catch. It then tests bit 64 (0x40). When that bit is clear, the control becomes visible and VisualizzaModoCncAttivo runs. The variable is named FlagVisualizzazione, which reads like a boolean flag even though it holds a whole state word. I am renaming it to uStatoVisualizzazione, with a type prefix and "Stato", which fits a status bitmask better. This is the only change. I am keeping the existing comment because the bit-64 meaning and the fallback to 0 both stay the same.

The rename is purely local, so no other code depends on it. Default 0, the swallowed exception, and the `& 64` test all stay as they are, so the visibility logic cannot change. Other places that read the same display state probably use their own local names, and those are worth a look so the naming is consistent. A test only needs to confirm that the control is visible when bit 64 is clear and hidden when it is set, the same as before.